The spelling challenge word-list activity has not kept up with the reworked activity base and item types. Its loops still treat each entry in Items as a container, and clicking OK in its options dialog calls a regeneration routine that the activity no longer uses. The activity should build again and lay out its items as before: fonts, label widths and dimensions. Confirming the dialog should still regenerate the exercises so that the changed settings show up.

Today every loop in this activity declares its variable as `Container` over Items. The loops that go through every item, `RefreshStructure`, the widest-label pass and the dimension recalculation all do this. Each loop then casts the entry to `Items.ActivityItem` or `SpellingChallengeExercise`. The activity base now exposes Items as a collection of `ActivityItem`, and the collections of the item model are built on `Item`, so `Container` no longer fits as the loop type. The options dialog handler calls `GenerateNewData()` after `DialogResult.OK`. That name has probably been superseded by the generation entry point that activities now share. I still need to confirm that `ExerciseSetGenerate` exists on the base and rebuilds Items the way the old call did.

I'm changing only the loop variable type to `Item` and keeping the existing `CType` casts. I could type the loops directly as `SpellingChallengeExercise` or `ActivityItem`, but then a wrong entry would fail at the `For Each` line instead of at the cast. Keeping the casts also keeps the change small and uniform across the five loops. The layout logic stays as it is. Every item gets the widest answer label width, and the text width is the column width minus that label width minus 8. With no items, the width is reduced by 8 alone. A test should check that example: a 500 column with a widest label of 40 gives 452. It should also check that an empty Items gives a width 8 less than the column. Finally, it should check that OK in the dialog regenerates the items and that Cancel leaves them alone.